When the cart takes a fatal hit from an obstacle, it plays both the death voice and the ordinary crushing voice, so the two clips overlap at the moment of death. A hit that kills the cart should play only the death voice. A hit the cart survives should still play the crushing voice, and hits while invincible should keep their invincible-crash voice.

In CartAtari, both collision paths that handle a non-invincible cart play PlayVoice_Crushing unconditionally. The first path calls explodeForce and then plays the voice. The second path calls collisionForce(1) or collisionForce(2), depending on type, and then plays the voice. The death voice probably fires somewhere inside the damage handling when the hit is fatal, and the crushing voice is then layered on top of it. My fix is to skip the crushing voice whenever the hit has already killed the cart.

In the collisionForce path, I'll have collisionForce return whether the hit killed the cart and capture that in a local died flag. Its body and its other callers still need checking so the return value is correct and they still compile. In the explodeForce path, I'll instead check cart.GetComponent<Cart>().IsAlive() after the call. That assumes IsAlive already reads false once explodeForce has applied the fatal damage, which I should confirm. I'll leave the muteki branch as it is. Tests should pin down that a fatal hit produces only the death voice and a survivable hit still plays the crushing voice, on both paths.